Integer-valued Lua numbers now sometimes reach C# as boxed longs instead of doubles. The score-reward window then throws an InvalidCastException when it unboxes its arguments, so the window never opens. Numeric window arguments must be accepted whether they arrive as long or double.

Initialize unboxes args[1] through args[4] with (int)(double) and (float)(double). That only works while every value is a boxed double. When Lua hands over an integer as a long, the unboxing throws, so score, bonusScore, the multiplier behind boostScore, and startProgress all break. The fix is to go through Convert.ToDouble and then narrow, which accepts either boxed type. I am not branching on long versus double here, because the conversion covers both cases and keeps the existing truncation. I also keep the multiplier rule: with x1, boostScore stays 0 and the boost stages are skipped.

The same cast pattern is used in other windows, card data, drop limits, painting settings and currency parsing. Those places need the same conversion. Any is-double type checks there also need to let long through, or integer values will be silently skipped. A test should pass the args as longs and as doubles and check that score, bonusScore, boostScore and startProgress come out the same either way.